When the hero falls during the tutorial, the game respawns a new hero at the tutorial spawn but leaves the old one in the scene. The result is two heroes at once. After a fall in the tutorial, exactly one hero should remain, so the tutorial keeps working and the player controls a single character.

In session zero, SetHero instantiates the tutorial level block if needed. It then instantiates a fresh CharacterController at TutorialSpawn and assigns it to PlayerCharacter. Its comment says the tutorial keeps any existing character, and it does. The fallen Knight(Clone) is never cleaned up, so a fall leaves a duplicate. The fix is to destroy the existing PlayerCharacter before spawning, using the Destr method it already has. The null check on PlayerCharacter covers the very first spawn, when there is no hero yet. The comment needs to say "in place of" rather than "keeps". I'm not touching the non-tutorial branch, which probably handles its own hero separately.

The test starts the game, taps, and fires the FallTrigger on Knight(Clone) to simulate a fall. After waiting, it asserts that the game is still in the tutorial and that exactly one CharacterController exists in the scene. That catches both a leftover hero and a missing respawn.